Login-detail detection misreports the operating system. A Mac user-agent that carries a Chrome version like "98.0…" is labelled "Windows 98", and a null user-agent throws instead of giving "未知". OS detection should only match real Windows 95/98 markers and should tolerate a missing user-agent.

Today GetOSVersion runs through an else-if chain of Contains checks. Late in the chain it tests for the bare strings "98" and "95". A Mac agent such as "Intel Mac OS X 10_15) Chrome/98.0.4758.102" falls through to those checks, and the "98" inside the Chrome version marks it as Windows 98. Any agent that reaches those checks carrying a version number with 95 or 98 has the same problem. The fix is to match "Windows 98" or "Win98", and "Windows 95" or "Win95", in place of the bare digits. I am keeping the order of the chain as it is.

A null userAgent throws in GetOSVersion on the first Contains call. The browser check calls IndexOf on GetUserAgent(), and that call probably throws when the header is absent. So GetOSVersion returns "未知" straight away for null, and the browser check treats null as an empty string. The tests should pin the Mac-with-Chrome/98 case to "Mac" and an MSIE 5.5 "Windows 98" agent to "Windows 98".